Updating a user's avatar first runs a local check that the chosen file is an image and rejects it on the device with an invalid-parameter error. The SDK should stop judging the file itself: upload whatever file the caller names and report the server's answer, so the server alone decides what it accepts.

Right now updateAvatar calls Device.ValidImage on the path. When that returns false it returns Server.Fail with SWDKErrorCode.InvalidParameter and a message saying the file is not an image, and no request is sent. Only when the check passes does it read the bytes with Device.FileReadBytes, send them base64-encoded under AVATAR in a PUT to api/users/{userId}/avatar, and pass through any error in the answer. I am taking the check out completely rather than loosening it. A softer local rule would still have to guess what the server allows, and the endpoint already returns its own errors, which the method passes through unchanged.

Once the check is gone, SWDKErrorCode is probably unused in this file, so the com.cyrodor.wallet.sdk.enums import can go. I still need to confirm nothing else here uses it. The wallet test that expects error 2 when UpdateAvatar is given the test assembly's own file no longer fits and has to be dropped. Whatever the server now returns for a non-image file is a separate question that I am not pinning down here. The remaining assertions still cover a good upload round-trip and the 403 for user 2004.